Several business-rule classes in the tax declaration code carry explicit casts that add nothing. Examples include (int) on DataLocationTemplateRowStart, which other code in the project already uses directly in int row arithmetic, and (object) or (Dictionary<string, object>) wrappers in neighbouring classes. These casts make the row arithmetic look as though a conversion is happening when none is, and they clutter code that is already hard to read. The casts should go, with identical runtime behaviour, so the indexing logic reads plainly.

In this file, three places read Location.DataLocationTemplateRowStart and cast it to int. One is irowtable in the PL03_3d table loop, which subtracts 1. The other two are iRowBegin in the PL03_8 blocks, which copy column V to R and W to S over TableInfo8_4_1.RowsValues. Another file already writes PL1Info.Tables[0].Location.DataLocationTemplateRowStart + iRow - 1 directly inside a Cells indexer with no cast. That suggests the property is already an int, so the cast converts nothing. I still want to confirm its declared type. If it were double or decimal, dropping the cast would stop the build, not quietly change the value.

I'm removing the casts rather than adding a helper for "template start row minus one". The off-by-one handling differs between sites. irowtable subtracts 1 at assignment, while iRowBegin keeps the one-based value and subtracts inside the indexer as iRowBegin + ii - 1. Merging those would be a behavioural refactor, not cleanup, so I leave both conventions alone. The same reasoning covers the sibling files: the (HTKKCMCSheetInfo) cast on SheetInfos[1], the (Dictionary<string, object>) wrappers on PeriodInfo.dicVar, the ((object)"") assignments, and the (int) on rowStart and colJ. Those are only safe if the element and property types already match, which the compiler will check.

No logic changes, so the thing to pin down is that behaviour stays the same. A test over a PL03_8 sheet with a couple of rows should check that R and S receive V and W at the same zero-based rows as before. The PL03_3d loop should start at the same irowtable. A clean build across the touched files is the main check that every removed cast was truly redundant.